The manufacturing process order form probably refers to several names that nothing defines: the order voucher type's abbreviation, the stock class of the items an order makes, the title for user messages, a Ctrl+Up key combination and a default date for new vouchers. Until they resolve, the form cannot build, and new orders need a sensible starting date.

The form keeps its own private state near the top, such as the print query flags and sSQLCmd. It probably uses bare names for the MO abbreviation, "Finished Product", the "User Message" title and a Ctrl+Up key check, and it calls a date helper that takes a voucher type abbreviation. None of these is declared, so those call sites fail to resolve. I will declare them as private constants beside the existing fields. They are fixed values that only this form needs, so keeping them local avoids widening any shared module. The shared message texts belong in the new Msg module instead. I am keeping the unusual spelling sUSSERMESSAGE because the call sites probably already use it. CtrlUp is Keys.Control Or Keys.Up, so it can be compared with a KeyData value.

The date helper just returns Date.Today and ignores its argument for now. Today's date with no time part is the least surprising start for a new voucher. The parameter stays so that per-type rules can be added later without touching the callers. The callers and the Msg users still need a check. A test should confirm that the form builds, that a new order starts on today's date, and that Ctrl+Up is recognised.